A prestige reset should wipe the current run but leave the rest of the player's progress alone. At the moment nothing gathers that progress in one place before the wipe. That progress includes gold, hearts and investors, boosts and inventory counts, promotion and task state, settings, hints, achievements, statistics, purchases and presents, game modes and best scores, the secretary and her outfits, the wallet, birds and blueprints. The reset should carry all of these across. It should also write back only values that were actually stored, so a player who never touched a feature does not end up with invented entries after prestiging.

The Prestige class already declares the holding areas for what survives a reset: keepWishes, keepLove and the keepMisc_int, keepMisc_string, keepMisc_float and keepMisc_double dictionaries. It also has helpers such as resetKeepLoveSpecialSave. In this file, though, nothing fills the misc dictionaries in one place. The file is also crowded: the promotion dialog fields, the entry lists and the reset state all sit at the top of a single MonoBehaviour. I want one routine, resetKeepMisc, that gathers everything a prestige keeps apart from wishes and love upgrades. I also want to split the class so the field declarations live in another part, leaving this file for the keep logic.

Making Prestige partial lets me move the field block out without changing how Unity or the rest of the code sees the class. Helper2 already refers to it as a plain Prestige field, and the scene setup names Prestige.currentPromoEntry, so those fields must still exist on the type. I need to confirm that every field I delete here, including helper, allPromoUpgrades, currentPromoEntry and the keepMisc dictionaries, is declared exactly once in the other part. If one goes missing or is declared twice, the build breaks.

The choice that matters most is reading through small helpers, keepInts, keepStrings and keepFloats. Each takes a params list of key names and copies a value only when PlayerPrefs.HasKey is true. The alternative the existing code invites is to call GetInt or GetString with a default for each key. That would write a default back after the reset for every feature the player never touched. Those defaults would turn absent keys into present ones, and code that tests HasKey or treats absence as "never seen" would behave differently. Checking HasKey avoids that and keeps the long key lists easy to read. Where keys come in families, I build the names in loops: the boost and time-saver sizes, the five game modes, the three Janine timers and the outfit names. That avoids spelling out dozens of near-identical strings. Some keys contain spaces, such as the shuffle unlock names, and they must be written exactly as stored.

There are a few edge cases. Promotion keys depend on the loaded promotion data, so I loop over allPromoUpgrades and guard against null in case the promotion list has not been built yet; in that case only promo_unlocked_count is kept. The routine writes into keepMisc_int, keepMisc_string and keepMisc_float directly. The caller therefore has to create those dictionaries before calling it, and I need to check that the reset path does so. Tasks and promotions are saved just before this runs, so the values read here should be current. The run itself is not collected here: money, floors, basements, upgrades, researches and the charger. According to the doc comment, resetKeepExtra and resetKeepCitizens add those only when the full player state is wanted. I also call resetKeepWalletNotes, resetKeepBirds and resetKeepBlueprints from here, so those need to exist and be safe to call at this point.

Other parts need a look as well. Whatever writes the keep dictionaries back after the reset must handle every type used here. TaskManagerReal reads the task_* keys with its own defaults, so a missing key there has to fall back cleanly.

A test should set a handful of keys across the groups, leave others unset, run the keep step and check three things. Set keys must be captured with their exact values. Unset keys must not appear in any dictionary. Per-promotion keys must appear only when allPromoUpgrades is populated. A full prestige should then leave the same set of stored keys, with the same values, in the outside-run groups as before.